The rich blog footer caches its model per blog post and per secured/unsecured connection only. Visitors on a multilingual store can get footer content localized for another language. The cached footer should match the visitor's working language as well as the post and connection type.

Right now the cache key comes from PrepareKeyForDefaultCache with RichBlogFooterModelCacheKey, the blog post id, and IsCurrentConnectionSecured(). The working language is already fetched from _workContext, but only after the key is built. Whatever the factory produces is reused by every later request sharing that key. If the model holds anything language-dependent, and that is probably why the working language is fetched at all, the first visitor's language ends up served to everyone else. So I fetch the working language first and fold its Id into the key.

I could add the language id as a third parameter to PrepareKeyForDefaultCache. But that only works if the key template in CacheKeys has a placeholder for it, and that still needs a look. Combining the secured flag and language id into one string keeps the template untouched, so I change nothing else. A test should check that two requests for the same post, differing only in working language, build separate models, while repeated requests in the same language reuse the cached one.